When an owner-transfer order that came from OMS is allocated or cancelled, OMS should get a status-update event with the same layout as the confirm event: order status, line arguments, and the history of confirmed transfer records with the target lot's attributes. The allocate and cancel paths do not send this yet, and no shared way exists to build that history list for a given order and container. OMS needs the history to line up WMS transfer records with its own receipt lines and lot data. It must build correctly even when nothing is confirmed yet.

Today this class holds helpers for transfer work, such as the transfer-confirm event log that calls MessageTool.SaveEventLog with INV_TRANSFER_CONFIRM. It has nothing that turns an owner-transfer order into the history records OMS expects. As far as I know, the confirm flow builds its HistoryArgs inside InvOtransferService.GetOwnerTransferConfirmList, so that logic is tied to the confirm path. I still need to check exactly how it maps fields, because my output has to match it.

The owner-transfer side is about to get SendAllocateMessage and SendCancelMessage, both going through a common SendStatusMessage. That method puts a history payload into the OMS event at the same position the confirm message uses. I don't want to copy the mapping into the service class, and the call runs with whatever container the caller passes. So I'm adding a public method here that takes an IWmsWorkContext and the inv_otransfer order, and resolves CrudRepositoryBase from that context instead of a field. Then it reads through the container it is given, whichever one that is.

The method reads three things. The first is the order's inv_otransfer_opick_detail rows with OTRANSFER_STATUS_SC equal to 30. The second is the order's inv_otransfer_detail rows, which map each WMS LINE_ID to its OMS_TRANSFER_LINE_ID. The third is the lot_attribute rows for the picks' TO_LOT values. Each pick becomes an OwnerTransferDetailHistoryDto carrying:
- the order's OMS_TRANSFER_ID as OtransferId, and the WMS ids alongside;
- the source and target owner, SKU, quantity, location, LPN and case;
- the target lot's receipt ids, factory code, storage location, external lot, SKU property, vendor, and produce and expire dates.

I fill ToLotAttr01 to ToLotAttr30 with reflection over LOT_ATTR01 to LOT_ATTR30. That avoids thirty hand-written assignments. It does assume both types have every one of those properties with matching types. If a name is missing, GetProperty returns null and the call throws, so a test has to pin this down.

Edge cases:
- At allocation no pick is at status 30 yet, so the result is an empty list, not an error.
- A pick whose target lot has no attribute row keeps null attribute fields, gets 1900-01-01 for the produce and expire dates, and skips the lot-attribute loop.
- A pick whose line has no matching detail gets LineId 0.
- Nullable quantities become 0, and nullable created and updated dates become 1900-01-01.

These defaults probably match what the confirm path sends, but I'll compare them against GetOwnerTransferConfirmList before I rely on that.

Tests should cover three cases. First, an order with no confirmed picks returns an empty list. Second, a confirmed pick with a full lot_attribute row carries its receipt ids, dates and all thirty ToLotAttr values, and takes its LineId from the detail's OMS_TRANSFER_LINE_ID. Third, a pick whose target lot has no attribute row gets the default dates and null attributes. It would also help to compare the serialized result for a confirmed order with what the confirm message currently produces.